When a channel card's temperature sensor fails to acknowledge its address once, the next temperature query should still succeed. Today one refused address can leave the read failing on retry, so a brief glitch turns into a failed temperature query. That one case needs a fix and a test.

In ReadI2CRegister, a transfer that throws goes to the catch block. If retries remain, it logs the issue and counts it in _readMetrics.NumberOfTransferIssues, then tries again. Nothing on that path resets the I2C core. A NACKed address probably leaves the core in master mode still holding the bus. The retry would then wait for an idle bus that never comes and time out, so the retry count makes no difference. The fix is to release the bus before the retry, and clearing _registerControl does that. I clear it first in the catch, before the retry check, so it also runs when no retries are left and the next call starts from an idle bus. Adding more retries or longer timeouts would not help, because the bus stays held.

In the tests I add C4. It fits one channel card reporting 30.0 °C, enumerates it, and under unit.Sync sets the simulated sensor's Refusals to 1. It then checks that QueryTemperature returns 30.0. The rig's sensor model probably needs that Refusals knob, and its core model should keep the bus busy until control is cleared, so the test fails without the fix.